When a blocking region is built between two wall ends, the computed "desired" area comes out collapsed instead of a rectangle spanning the left and right X values and the bottom and top Y values. The quad built from it then has the wrong shape, so blocking checks against it misbehave. It should cover the full rectangle.

Right now the code takes desiredTop and desiredBottom from the block ends and orders them into desiredTopYValue and desiredBottomYValue. It then passes them to the six-argument Region2D constructor as leftX, bottom, bottom, rightX, top, top. The constructor probably takes an X followed by a lower and upper Y for the left side, then the same for the right side. If so, the left edge collapses to a point at the bottom and the right edge collapses to a point at the top. The region, and the PolygonN built from its RegionPolygon, is then a diagonal line rather than a quad. desiredCentre is computed directly from the X and Y values, so it looks right and hides the problem.

The fix is to pass bottom then top for each side, giving leftX, bottom, top, rightX, bottom, top. I should check the constructor's parameter order to confirm that reading. desiredCentre and the ordering of the Y values can stay as they are. If desiredTop equals desiredBottom, the region is still degenerate, but that case is real and not caused by this bug. A test should build a region from two known block ends and check that desiredQuad has four distinct corners at the expected left/right and bottom/top positions, with an area of width times height.